NPCs currently react to weather only when it is hazy, but the rain in our setting is acid: people should shelter from rain, not from haze. The weather reaction needs to fire while it is raining instead. Also, the NPC's in-place turns (rotate animation, looking forward at a patrol point, facing before a timeline) should say plainly that a turn must not start a dash.

The weather-driven routine here returns early unless WeatherService.GetCurrentWeatherState() is Haze, so the behaviour runs in haze and never in rain. The weather enum is gaining ACIDRAIN as an alias equal to Raining, documented as the rain people shelter from. I compare against that name rather than Raining so the reason for the check is clear at the call site. Because the value equals Raining, RainGoingToStart and RainFinishing still return early. That matches the strict inequality, but it is worth checking that NPCs are not meant to shelter during those rain transition states too. Haze no longer triggers the routine at all. A test should set each weather state and confirm that only Raining/ACIDRAIN gets past this check.

Locomotion.StartRotYTo is getting an optional targetEnableDash parameter that defaults to true. The three turn-in-place calls here, PlayRotateAnim, the lookForward patrol stop, and the facing before PlayTimeline, pass false. According to the locomotion's own comment, it has no dash, so this changes nothing at runtime for now. It records the intent in case a locomotion that dashes is used later. Other callers keep the default.